In the association module, choosing the Variables routine does nothing today. Its handler is empty, while the variables screen is actually opened by the financial-parameters routine. Selecting Variables should open the variables screen too, so the menu entry stops being a dead end.

Right now AcionarRotinaVariaveis has an empty body. AcionarRotinaParametrosFinanceiros is the routine that creates a FormVariavel, sets its MdiParent to FormParent and shows it. Its comment even points out that the Variables routine opens nothing. So whatever triggers the Variables routine probably gets no response. I could copy the three lines into the empty method. I would rather have it just call AcionarRotinaParametrosFinanceiros, so the form setup lives in one place and both entry points behave the same. The comment should then say that the Variables routine calls it.

One edge case: each call creates a new FormVariavel, so selecting either routine twice shows two instances. That is the existing behaviour of the financial routine, and I am leaving it alone. While here I'll also drop the usings that look unused: DevExpress.XtraRichEdit.Model and the three ELLEVIO.UI.Implementacao namespaces. I still need a build to confirm nothing in the rest of the class depends on them. A test should check that invoking AcionarRotinaVariaveis shows a FormVariavel parented to FormParent.